Creating a connection project can pick up the wrong row or corrupt the shared in-memory table when another thread touches the ConProjects table at the same moment. The new row is added, written, refilled and then looked up by largest ProjectID, but only some of those steps run under the database access lock. Adding a project should return its own freshly assigned row reliably, even under concurrent access.

Right now the method adds cProjRow to manager.RepositoryDataSet.ConProjects before it takes manager.dbAccessLock. Only the adapter's Update and Fill run inside the lock. After the lock is released, it selects "ProjectID = Max(ProjectID)" to find the new row. The comment next to that select already says it holds only if no other insert lands between the refill and the select. As written, that window is wide open. Another thread can add its own row to the shared DataTable, which is not thread-safe for writes, while this thread's Update or Fill runs. It can also refill and insert before this thread's select, so this thread returns someone else's row.

I'm moving the Rows.Add call and the Max select inside the same lock block. Then add, write, refill and lookup form one critical section, and the result array is declared outside so the rest of the method can use it. I'm not reworking how the key is found, for example by reading it back from the adapter. The Max approach still assumes keys only increase, and this change only closes the gap between threads. A concurrency test that adds projects from several threads should check that each call gets back a distinct row matching the one it inserted.